The slide wrapper class ZYPSlice still depends on the external ZYSlide interface library to read .zyp slides. We want it to read through the project's own managed .zyp reader so the slide code can build and run without that dependency, including under Mono. The image-adjustment code also no longer compiles against the current OpenCvSharp. Separately, stitched tiles assembled from level-9 pieces come out wrong: neighbouring combined tiles repeat most of each other's content instead of covering their own area. Channel and flat handling should stay as they are.

ZYPSlice holds a private field named ZYSlide, typed as ZYSlide.ZYSlideInterface, and every read goes through it: thumbnails, tiles, fluorescence channels. The managed reader, DorlaZa, offers the same call shapes. It has a five-argument GetTileImage taking channel, level, flat, x and y, a four-argument form without a channel, plus GetThumbnail, OpenSlice and CloseSlice. So I change only the field's type and constructor and keep the field name ZYSlide. That way every existing call site still compiles and the swap stays small. Renaming the field everywhere would be tidier, but it would spread a mechanical edit across the whole class for no change in behaviour. The project references and using directives still need a look so the old ZYSlide assembly is really dropped and the reader's namespace is in scope.

While checking the tile calls I found a real bug in the two stitching loops. Each one builds a canvas of realcount by realcount level-9 tiles, placing tile (x, y) at x*256, y*256, and fetches index iX + x, iY + y. Here iX and iY index the coarser combined tile, so combined tile iX and tile iX+1 share realcount−1 columns of source tiles. The right source index is iX * realcount + x, and the same for y. Then each combined tile covers its own block of level-9 tiles and neighbours line up edge to edge. Both the channel overload and the plain overload need the same fix.

The OpenCvSharp upgrade breaks two spots. First, the brightness, contrast and RGB offset code adds plain ints to a Mat and subtracts a Mat from 255. The current library wants a Scalar on the other side of those operators. I wrap each of iRgbB, iRgbG, iRgbR, iLight and the 255 in new Scalar(...). Multiplying by iContrast / 100.0 as a double stays as it is. The results should match the old ones, since the expressions still saturate on the 8-bit channels. Second, the colour-table builder calls the Mat constructor that takes a managed data array. That constructor is replaced by Mat.FromPixelData. I should check whether that call copies the array or wraps it, because colorTable is returned and outlives the method. If it wraps, data has to stay reachable as long as the Mat does.

Edge cases: tiles at the right and bottom edges of the slide. With the scaled index, the last combined tile can ask for level-9 tiles past the end. The tests suggest DorlaZa returns a blank tile for a missing index (white for brightfield, black for an absent fluorescence channel) rather than throwing. That is probably fine, but the null return from GetTileByte for a missing channel should not reach new Bitmap(...) through GetTileImage.

For tests, the reader has its own coverage with a small synthetic .zyp writer. For this class I want a test that pins the stitching. Write a slide whose level-9 tiles have distinct colours. Then check that the combined tile at iX=1 samples from source index realcount, not 1, and that two neighbouring combined tiles share no content. A quick check that the negative and contrast paths still produce the expected pixel values after the Scalar change would guard the OpenCvSharp upgrade too.